On every subject download page, the row that shows while a file downloads is named with a misspelling ("DownlaodName"). The name also says nothing about its job, which is to show the busy/progress row during a download. The element should get a clear, correctly spelled name across all pages and tests. Page behaviour must stay exactly as it is now.

In this page, the named element DownlaodName is hidden in the constructor. It is shown together with activityIndicator when either tap handler starts a download of a DAA part. It is hidden again once the awaited Task.Run returns, which happens before the success or failure alert. The name is misspelled. It also hints at a file name, but the element is really a StackLayout that acts as the busy row. I am renaming it BusyRow everywhere it is referenced. I am keeping the visibility toggles as they are rather than binding IsVisible to an IsBusy property on the view model. Adding binding would change behaviour and touch MainPageViewModel, which the ad banner relies on. This task is only about the name.

The name lives in the XAML as x:Name, so every page's markup has to be renamed in step. If a markup file is missed, no BusyRow field is generated for that page and the build fails. The test also looks up the control by name with FindByName<StackLayout>("DownlaodName"). That string is not checked at compile time, so it needs the new name too. Otherwise it would get null back and fail at runtime rather than at build time. Any other string lookups of the old name probably need a search. The test should still show that, after a download finishes, both activityIndicator and BusyRow are hidden and the alert has been shown.